Tapping the "TOUS" grouping opens the catalogue with a key that no longer selects the full article list, so users don't see every article as expected. The regroupement screen also has no loading state to show while it fetches data.

In the regroupement view model, RegroupementTappedCommand switches on regroupement.Type. The "TOUS" case builds a CatalogueView with the string "TOUS". The catalogue probably now distinguishes its modes by other keys, and "TOUSARTICLES" is the one that means every article. So I'm passing that key instead. The other cases, such as "TOUSREGROUPEMENTARTICLE" mapping to "REGROUPEMENTARTICLE" with regroupement.Code, stay as they are. I still need to check that CatalogueView, or whatever consumes that string, handles "TOUSARTICLES" and no longer expects "TOUS".

I'm also adding an IsLoading property that raises PropertyChanged, following the same pattern as the other properties, so the page can bind an activity indicator to it. The loading code still needs to set it to true before fetching and false afterwards, including on failure, and the page XAML has to bind to it. A test should check that tapping a "TOUS" regroupement opens the catalogue in the all-articles mode, and that IsLoading raises its change notification.